The flamethrower special power has no timed burn. Its flame particles and sounds are never started together, held for a set time, and then stopped. The component also has nowhere to keep its effects, sounds, active state and target screen position. Players should see and hear a flame that lasts a duration designers can tune, 5 seconds by default, and then ends cleanly.

Right now the component only wires itself up in Awake through EventManager.RequestTargettingPosition(SetTargettingPosition). It also has a path that gives a use back by incrementing Singleton<Account>.Instance.SpecialPowerAmounts[SpecialType.Flamethrower]. The rest of the class probably already expects per-instance flamethrower objects, their ParticleSystems and AudioSources, an active flag and a stored screen position. None of these is declared yet, so I am adding them together with a public FlameDuration of 5f that designers can tune.

I will drive the burn with a coroutine rather than a timer checked in Update. That matches what this batch does for ShipSinkEffect.SinkDuration and TankDeath.Despawn, and it keeps the start, wait and stop steps in one readable place. The coroutine sets flameActive to true, plays every effect and sound, waits FlameDuration, stops them all, and then clears the flag. That way other code can tell a burn is in progress. Audio sources can be left unassigned per instance, so I null-check them. The effects array is assumed to be fully populated.

I still need to check that the caller starts this through StartCoroutine and fills the arrays first. A test should pin down three things. The effects play and the flag is true right after the start. Everything is stopped and the flag is false once FlameDuration has passed. Null sound entries are skipped without error.